The collection classes name their item parameters and locals inconsistently. DesignStateCollection takes a DesignState as "reference" in Add and as "DesignState" in Remove. Sibling collections carry leftover names like "DefaultView", "NodeView" and "reference". Each parameter should be named after the type it holds, in camelCase, so the code reads clearly and stays uniform. Behaviour must not change.

In DesignStateCollection, Add names its argument "reference". That is a generic name that says nothing about the DesignState being inserted into the ID-sorted _list. Remove names its argument "DesignState", which is PascalCase and the same as the type. That reads badly next to calls like DesignState.ID. I'll rename both to designState. This touches the ID read, the duplicate check against _list[iNew].ID, and the Add/Insert calls, and nothing else.

A parameter rename could break callers that pass arguments by name. I should search for any named-argument use of Add or Remove. I'm applying the same convention across the sibling collections rather than fixing only this file. ObjectStateCollection's "reference" becomes objectState. The PanelLayout collection's "DefaultView" becomes panelLayout. The InfoDescription collection's "NodeView" becomes description, and its handler becomes Description_UpdateStateChanged. The sorting, duplicate rejection and return values stay the same. Existing tests for Add returning false on a duplicate ID, and for Remove matching by ID only, should pass unchanged. They are enough to confirm that behaviour is preserved.